This owner-drawn control, which paints a frame, a coloured state box and a text label, creates a new brush, pen and string format every time it paints and never releases them. Repeated repaints therefore keep consuming GDI resources until the finalizer gets to them. Also, when StateBoxColor or FrameColor is changed at runtime, nothing on screen updates until something else forces a repaint. The control should release its drawing objects promptly and redraw as soon as either colour property is set, in line with the other custom controls in TimeChannelViewer.

Right now OnPaint fills the client rectangle with a new SolidBrush(BackColor), draws the frame with a new Pen(IFrameColor, 2), fills the swatch rectangle (tmpRectangle, sized at 0.6 of the client height) with another new brush, and builds a StringFormat with LineLimit for measuring and drawing the text with yet another brush. None of these are disposed. Pens, brushes and StringFormat wrap native GDI+ handles, and paint runs often, so this leaks until the garbage collector finalizes them. The colour setters only assign the backing field, so the control keeps showing the old colour until some unrelated invalidation happens.

I'll wrap each pen and brush in a using block right around the call that uses it. I considered caching brushes as fields, but that would mean tracking them against BackColor, ForeColor and both custom colours and disposing them in Dispose. Per-paint using blocks keep the code simple and match what I'm doing in the sibling controls. The StringFormat and the text brush share one block because the measured height, sfh, is used right away by DrawString. The painting order stays as it is: background, then frame, then swatch, then text. Geometry and positions stay as they are too.

For the setters, I'll call Invalidate() after assigning IStateBoxColor and IFrameColor. Setting the same value still triggers a repaint, which is cheap and harmless. A test should check that setting StateBoxColor or FrameColor invalidates the control, and that repeated paints do not grow the process GDI handle count. A render comparison before and after would confirm the output looks the same.